Filters sent to Salesforce from the SmartObject service misbehave in three ways. Contains, starts-with and ends-with filters do not escape the SOQL wildcards % and _ in the user's value, so those characters act as wildcards instead of being matched literally. Memo fields are not formatted the way text fields are, so filtering on them can produce wrong or failing queries. An AND filter nested inside an OR comes out without parentheses, so the combined query is wrong or rejected. All three should produce correct SOQL, with values matched exactly as the user typed them.

In the like-expression handling, the code calls FormatLikeExpression on the value's string and then throws the result away, so the wildcard escaping never reaches the query. Simply assigning the result back to ve.Value is not enough. The base visit later formats the value through TextFormatProvider, which escapes backslashes, and it would double the backslashes that FormatLikeExpression adds in front of % and _. So I take the quote and backslash escaping out of that step. I format the raw value once with the provider and _emptyFormat, run FormatLikeExpression on that result, and write it back to ve.Value. Then I set TextFormatProvider to null so the base visit leaves the value alone. The contains, startsWith and endsWith visitors already swap TextFormat around base.visit. After each call they now also need to put back a fresh SalesforceTextFormatProvider, or every later filter on this visitor would go out unescaped. As the existing comment notes for TextFormat, if base.visit throws, the provider also stays off for that instance. When the value is null I leave the provider as it is, and the restore after the visit is harmless.

Memo values currently go through Memo(value) rather than Text(value). In SOQL a long text field is compared just like a string, so I route Memo to Text and they get the same quoting and escaping. Whatever Memo does today probably differs in escaping. That needs a look before deciding whether Memo can go entirely.

AndFormat is "{0} AND {1}" and relies on operator precedence. Salesforce probably does not accept AND and OR mixed without parentheses, so I wrap the pairwise form as "({0} AND {1})". This matches the AND collection prefix and suffix, which already add parentheses. Extra parentheses around a top-level AND should be harmless.

Tests should pin down several cases. A contains filter on "50%_a'b\c" should give a value where the quote and backslash are each escaped once and % and _ are escaped without double backslashes. A second filter run on the same visitor should still be quoted and escaped. A Memo equality should come out in the same form as a Text equality. (A AND B) OR C should come out with the AND in parentheses.